Several local variables in the label and envelope printing code, and in the picture loader, carry placeholder names like item1, adr1 or bi3. These names say nothing about what the variables hold. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to follow and safer to change later.

In the label-building code, the image placed on each label canvas is called item1. It takes its Source from imgAdr and is positioned at lbl_adr_left and lbl_adr_top, so it is the address image. The name hides that, and the comment above notes the copied source can go stale, which makes clarity here worth having. I am renaming it adrImage. The related spots get the same treatment. In the envelope sizing code, adr/hed and adr1/hed1 become adrRight/hedRight and adrBottom/hedBottom, because they are the right and bottom edges of each image. In the picture loader, bi3 becomes bitmap.

This is a rename only. No expression, position or property assignment changes, so the canvas layout, the envelope widening and heightening, and the OnLoad decode stay exactly as they are. I am not adding a new helper or restructuring, because that would mix a behaviour risk into a readability fix. Each name has to be changed at every use inside its method so the code still compiles. A build plus the existing printing and label output is enough to confirm nothing moved.